Buildings keep a stored per-second income, but it does not always reflect the bonuses actually in force. After a street reset it can still carry the old street's hired people. Appointing a mayor may not show up in it. After buying the double-dollars and double-street packages, income per second should come out exactly twice what it was before. Offline earnings should pay each multiplier level only for the seconds it actually lasted, and never more than x2. Players see wrong income and wrong offline gold until something forces a recalculation.

The totals the UI and the offline pool read come from BuildingManager.GetTotalSecondValue, which returns the buildings' stored values. Those values are probably refreshed only at certain points, and several bonus changes do not lead to a refresh. In the Job10 street test, a runner in Person1ID is what moves the expected cash from 27 to 28 and the score from 1027 to 1028. After GameManager.ResetStreet, the runner belongs to the old street, so the new street's stored income must not keep its bonus. Appointing Grandma as mayor has the same risk. The double-dollars and double-street purchases need the income to double once and stay there.

I could compute income fresh on every read, but many places read the stored value, so that ripples widely. I would rather make each bonus change (people, mayor, street reset, the purchase packages) update the buildings at the moment it happens. The check for this is simple: read the stored total, press BuildingManager.UpdateAllBuildings, and assert the total did not move. A small test helper makes that a one-liner after the street reset and after the mayor setup. The RuleTests2 side compares income before and after the two purchases to six digits.

The offline pool is the subtler case. With ModifierLevel 9 (x2), the bar at 50 and about 20 seconds away, the multiplier probably steps down partway through. So the pool should fall between 20 seconds at base rate and 21 seconds at double rate: at least the unboosted amount and never above x2. That range absorbs timing slack without locking in one exact decay schedule, which still needs a look in the offline calculation.